Three test classes each keep their own way to seed saved progress and their own "launch a rocket that misses" routine, and the copies have drifted apart. The play tests seed no language or analytics answer, so they depend on the machine's locale. Their miss check uses a different distance than the menu and rule tests, and it treats already-hit clusters as obstacles, so it can wait out its whole timeout for no reason. I want one shared seed format and one shared miss routine, used the same way by play, menu and rule tests, so that failures mean the same thing everywhere.

Today the play tests carry a private `Saved` that writes only `HAS_STARTED` and `GDPRConsent` before the caller's "KEY\tVALUE" lines. They also carry `AimsAtNothing`, which projects every cluster in `clusterList` onto the active rocket's heading, `right * -1`, and calls the aim clear when each one is behind the rocket or more than 0.35 off the line. `Miss` waits up to 20 seconds for `GamePlayState`, an active rocket that is unreleased, interactive and visible, and a clear aim. Then it clicks the HUD trigger and waits for `GameOverState` or `GameAd`.

The menu and rule tests have their own copies of both pieces. The menu seed adds `AnalyticsAllowed` and `LANGUAGE English` and turns spaces into tabs. The rule tests use a constant string with English but no analytics key. For the miss, the menu version uses 0.4 and also waits until every cluster's collider is on or the cluster is hit. The rule version uses 0.3 and skips inactive or already-hit clusters. So the same idea has three thresholds, three sets of preconditions and three seed formats. The play version is the odd one out in two ways. It never fixes the language. And because it counts hit clusters, a rocket whose only nearby target is already hit still counts as aimed at something. That can eat the whole 20 seconds for nothing.

The harness is the natural home, since every test class already builds one. It will gain a static `Saved` that writes the full baseline (first launch done, consent, analytics allowed, English) followed by the caller's tab-separated lines. It will also gain a `LaunchAstray` method that waits, then taps. For the threshold I'll keep the menu's 0.4 together with its collider-or-hit gate, since that is the strictest of the three. I'll also exempt hit clusters, as the rule version does. Another option is to let each class pass its own tolerance. But that would keep the drift alive, and no test has a reason to want a different one.

In this file that means deleting `Saved` and `AimsAtNothing` and pointing every constructor at `GameHarness.Saved`. Every existing call already uses tabs, so the arguments stay as they are. `Miss` shrinks to `LaunchAstray` followed by the same wait for game over or the ad, with its 10-second limit unchanged. One difference needs a note. The shared wait no longer checks for `GamePlayState` itself. That seems fine, because an interactive, visible, unreleased active rocket probably only occurs during play, but I should confirm it against the state machine. The play tests will also now run in English with analytics allowed. None of their assertions look locale-bound, but the score-screen feedback text test should be watched.

In the menu tests, `Seed` and their inline miss go away. Their space-separated keys get rewritten with tabs, because the shared seed does no replacement. In the rule tests, the `Seen` constant becomes `GameHarness.Saved(prefs)`. The rule tests' `prefs` is a single raw string, not a list of lines, so I need to check that callers either pass nothing or pass a string that sits correctly after the baseline, which now ends with a newline. `Astray` gives way to `LaunchAstray` there too.

For tests, nothing new needs to be asserted. The existing miss-driven cases (the score screen, both continue paths, the every-third-failure ad, and the menu and rule score-screen paths) should all still reach their end states within their timeouts. The triple-rocket case confirms the seed still sets the score checkpoint. A run of each class on a machine set to a non-English locale would show whether the language really is pinned.